Several RF parameter fields in the main form are named in ways that mislead about what they hold. The "manufacturer" fields actually hold the mic gain mode: "通常" selects the plain MG command, and anything else selects MGF. The "fixed" mic gain holds the value sent with MGF. The "scrambler flag" holds a scramble frequency such as "2.9KHz". Rename them so the names say what the values are, so people reading or changing the radio command code stop being misled. Saved files, radio commands and behaviour must not change.

Today the form declares RfManufacturer, RfManufacturerValues, RfMicGainFixedValues and RfScramblerFlagValues. Their use tells a different story. RfManufacturerValues decides whether the command builder emits the MG command with RfMicGainValues (when the value is "通常") or MGF with RfMicGainFixedValues. It also feeds the "mg" prefix command through MNF_Chr_Num. RfScramblerFlagValues goes through ScrambleFrequencyToCode into SCRF. So I'm renaming them to RfMicGainMode, RfMicGainModeValues, RfMicGainDetailValues and RfScrambleFrequencyValues. These are public fields, so every reference has to move with them: the readback parser, the set-command builder, the defaults initialiser, the save/load code, the table passed to Form3.ShowValues, and the UI tests.

I'm keeping the persisted keys R_SCRF, R_MGF and R_MNF, the AD_R_MNF/AD_R_MGF constants, and the MNF_* helpers exactly as they are. Renaming those would break existing config files, or widen the change beyond the field names. Order matters in several places because of positional indexing. That includes the pr_nm loop += 1 chain, rf_para[++p] on load, and the tbl array order. So each rename must land in the same slot. The tests should still round-trip "2.9KHz" and "通常" through save and load under the new names. A check that the generated MG/MGF command lines are unchanged would also be worth having.